Several local variables in the WelnoRio code have names that say nothing about what they hold. Examples are `dtTmp` in `getFormatedDate` and `al` in the grid-data modification routine. The same problem shows up in the string splitter and the table-schema loaders. A reader has to trace each use to learn what the variable means. For instance, `dtTmp` looks like a DateTime but is the string being built, and `al` is a column-name list collected in reverse order. Please rename these locals so each name states its role. Behaviour must stay exactly the same, since the change should only make the code easier to maintain.

In `getFormatedDate`, the local `dtTmp` is a string. It starts empty and gains the separator whenever it is non-empty. It then takes the day for "DD"/"TT", the month for "MM", or the year for "YYYY"/"JJJJ". Finally it gets the zero-padded time appended and is returned. The `dt` prefix suggests a DateTime, which fits badly next to the real DateTime parameter `dtVal`. I'm renaming it `sDate`, because the `s` prefix is the string convention the file already uses, as in `sModifySourceXML`.

In the grid-modification routine, `al` collects the `DataField` of each bound column whose caption matches the current column. A later loop walks `al` from the last index down to 0 and copies it into `alName`. So `al` holds the names in the reverse of the order `alName` ends up in, and `alNameReversed` says that directly. I'm keeping `alName` as it is, since it is the list the rest of the method uses. I'm not reworking the logic, for example by inserting at index 0 or calling `Reverse()`. That would change behaviour-adjacent code in a change that is supposed to be naming only.

The same clean-up runs through the related files. In the splitter, the loop flag `recursive` is not recursion at all. It is set to true when a non-empty part was added and controls the do/while, so `partFound` fits. In the join parser, `one` holds the table part and the condition after splitting on " on ", which makes `tableAndCondition` the right name. In the schema loaders, `cmd` is a `SqlDataAdapter`, not a command, so it becomes `adapter` in both places. All of these are locals. No signatures, fields or public names change, so callers are unaffected.

The main risk is a missed occurrence or an accidental capture of another identifier in scope, and the compiler will catch a missed occurrence. I also have to make sure no use of the old name is left behind in the time-appending branch or in the return. For tests, the existing behaviour should be pinned down. `getFormatedDate` should produce the same strings for formats like "DD.MM.YYYY" and "TT.MM.JJJJ", including unpadded day and month and padded time parts. The column-name order in the modified dataset should stay unchanged. The split results should also be identical for inputs with and without trailing delimiters.